The sampler's amplitude envelope does not follow its settings on stereo output. A note's attack and release run faster than the configured times, for example the 800 ms attack and 2000 ms release the Swell button gives. The left and right channels also get different envelope values for the same moment, so they do not match. Both channels should follow one envelope that advances once per output frame, so fades last as long as configured and the two channels stay identical.

In the sample rendering loop, the outer loop runs over output channels and the inner loop over frames. `envelope.AdvanceFrame()` is called inside that inner loop, so it steps once per sample, not once per frame. With two output channels the envelope advances twice per frame, and attack and release finish in about half their set time. Because channel 0 renders every frame before channel 1 starts, the right channel picks up the envelope where the left one ended. `channelOffset` also steps once per output channel in the outer loop. I want frames outside and channels inside. `channelOffset` should wrap at `m_ChannelCount` for each sample written, and `AdvanceFrame` should be called once after each frame's channels. Keeping the channel-outer order with a separate envelope copy per channel would also work, but it is more state to keep in step. Frame-major order also matches the interleaved buffer layout.

The test plays a constant 0.5 clip through `Loopa` with attack 800 ms and release 2000 ms, holds the note for a second, then releases it. It asserts that the left and right sample streams are equal. It also pins two windows: from the first nonzero sample to 90% of the level, and from the first falling sample to a thirtieth of its start. These numbers depend on the envelope's curve, so I take them from the corrected behaviour. Since releases now take their full time, the grid tests' waits for silence after a note-up probably need lengthening, and the loop pass's silent window needs narrowing.